The Direct3D internals can log when a SharpDX object is initialized, but they cannot log when one is disposed. Teardown code has to null out fields and dispose them by hand. A single call should dispose a tracked object if it is present, log that it was disposed in the same form as the initialization log, and clear the caller's reference, so resource lifetimes can be followed in the verbose log.

The `Track` extension already builds a description from the object's type name and a details string through `GetFullDescription`, and it logs "Initializing {0}" at verbose level. Nothing logs the disposal side, so the log cannot pair each creation with its release. I'm adding a generic helper constrained to `SharpDX.CppObject`. It takes the variable by ref, copies it, sets the caller's variable to null, and then disposes and logs "Disposing {0}" only if the copy was non-null. Clearing before disposing means a repeated or re-entrant call finds null and does nothing, so a null field is simply skipped.

It can't be an extension method, because extension methods can't take a reference-type receiver by ref, so callers pass `ref field`. For consistency I'm also renaming `Track`'s parameters to `disposable` and `details`. The call sites that dispose SharpDX fields probably still need to be switched over. A test should check that the variable ends up null, that `Dispose` runs exactly once, and that a null input neither logs nor throws.